The game tests each fabricate their own colour palettes and achievement lists before they run, and none of them use the game's real data. Palette-dependent checks therefore pass against made-up colours, and achievement checks pass against invented ids. The palette option on the settings screen is also untested: stepping it, showing its swatches, and applying the chosen palette when confirmed. The booted test game should carry the real palettes and achievements so that tests exercise them as they ship. A test should also cover the settings-screen palette flow from start to finish.

In this file the setup builds `gm.colourPalettes` by hand: six `ColourSet`s with synthetic colours. The gang achievement test also disables the `AchievementViewer`, gives it a single "gang" achievement and resets and re-inits `AchievementTracker`. The other test classes repeat the same pattern with slightly different shapes. One makes five palettes with empty colours, one makes six scaled copies, and several supply ad-hoc achievement arrays with ids such as "first" and "second". This duplication means every test invents its own world, and palette code never meets the real colour data. I want the shared boot to provide the real palettes, the real achievements and a usable achievement pop-up. The per-test overrides can then go, rather than being moved into yet another helper that would still fake the data. That shared setup probably lives in the common `GameTest`/`BootScene` code, and I still need to confirm where it is wired.

Once the data is real, the tests that named fake achievements have to use real ids. The save test moves to "gnvt" and "animatic1". The animatic test can also check that `SaveManager.LoadBoolArray("Achievements")[0]` is set, which only makes sense if "animatic1" sits first in the real list. The gang test can rely on a "gang" entry existing. `StatsAndSoundTests` still passes its own achievements but no longer needs its blank display object.

With real palettes available, I can add the missing coverage for the palette setting. The test loads the settings scene and adds a selected `MenuObjectSettings` item set to `Settings.palette`. It adds a `SettingsVisibility` with eight sprite renderers split into two sets of four swatches. It taps right and asserts that `MenuObjectSettings.palette` becomes `ColourPalette.original`.

The subtle part is the gap between previewing a palette and applying it. After stepping, the swatches in both sets must show the original palette's colours. `gm.colorSet` must still differ from them at that point, so the test asserts that difference explicitly. Only after confirming with Z should `gm.colorSet` equal the original colours. The test ends with a check that no exceptions were raised. Pinning both halves catches a regression in either direction: applying too early, or never applying.